The main window's code is hard to follow because of poor naming. The public integer field that holds the id of the currently selected game or user has a short name that says nothing about its purpose. Several locals are also misleading: the window opened to add a user to a team is named as if it adds a team, a single fetched team is called "teams", and one local window variable is capitalised like a type. I want these renamed to say what they hold, with the same behaviour, so the code is easier to read and maintain.

Right now MainWindow has a public int field, Uus, that three handlers write to before they make an HTTP call. Two of them are the game-details handler and the game-delete handler, which store the first selected Game's GameId. The third is the user-delete handler, which stores the first selected User's UserId. Each handler then builds its request path by appending the field to "api/Games/" or "api/User/". In the HttpRequestException catch blocks, the same field is used as the MessageBox caption. The name gives a reader no hint of any of this, so you have to trace every assignment to learn what it means.

The value is sometimes a game id and sometimes a user id. That rules out SelectedGameId or SelectedUserId, because each would be wrong in one of the places. SelectedId is accurate for every current use and says what the field is: the id of whatever the user last picked in a list. I also thought about turning it into a local in each handler. The catch blocks sit outside the try that assigns it, so each handler would need its own local declared above the try. The field is also public, so something else might read it. Hoisting locals changes how the handlers are structured, not just what they are called, so I keep it as a field and only rename it.

The locals need the same treatment. In AddUserToTeamWin, the variable named addTeamWindow actually holds an AddUserToTeamWindow, so I rename it to addUserToTeamWindow. In the team-details handler, the result of ReadAsAsync<Team>() is a single Team but is named teams, so it becomes team. In the edit-user handler, EditWindow is a local and should be camelCase; editUserWindow also says which editor it is. Each of these is scoped to one method, so renaming them carries no risk beyond the method itself.

UserMainWindow has the same Uus field used the same way, so I rename it there too; otherwise the two windows would disagree. Nearby code has similar problems that I fix in the same pass. EditGameWindow keeps its Game in a field called uus. AssignRoleWindow uses role1. One GetUser parameter is capitalised Username. SpecificTeamCollection.CopyFrom takes a single Team named teams. UserMainWindow has an AddGameWindow held in a variable called editGameWindow and a list of teams called users. Because Uus is public, I still need to search the whole project, XAML included, for any outside reference to it before renaming. The event handler method names stay as they are, so the XAML event wiring is unaffected.

Behaviour must not change. The request paths still concatenate the same id. The captions still show the same value. The same buttons are still disabled before each call. The form differs where strings are built: MainWindow calls ToString() on the id explicitly, while UserMainWindow concatenates the int directly. Both forms should produce the same text, and I leave each as it is. I am not reworking error handling or the caption logic here; this is a naming pass only.

There is no logic to unit-test, so the real checks are that the solution builds with no remaining references to the old names, and that a manual pass still works. Opening game details, deleting a game, and deleting a user should each still hit "api/Games/{id}" or "api/User/{id}" with the id of the selected item, and a failed request should still show that id in the message box caption. If the project has any UI or integration tests touching these handlers, they should pass unchanged.